The Welvidor.SymbolUtils geometry helpers are full of dead weight: unused `Utility.CUnit` instances, temporary locals that exist only to be returned, and redundant casts. This noise makes the text-note builder harder to read and maintain. Clean it up without changing any behaviour.

The text-note builder's getter copies `m_textNoteList` into a local and then returns the local. Both text-creation methods also create a `Utility.CUnit` and never use it. `text.Length` is cast to `int` even though it already is one. None of this affects results. It is leftover ceremony, and the same pattern shows up in the sibling text-attribute and arc classes. I'll tidy all of them together so the cleanup is consistent.

I'll return the field directly, drop the unused `CUnit` locals and drop the cast. I'm only removing the construction, not changing `CUnit` itself. I'd check that its constructor has no side effects anyone relies on. Nothing reads `unit` afterwards, but a constructor with side effects would be the one place behaviour could shift. The null guards, alignment switch and interval logic stay exactly as they are. A test should confirm that the generated `TextNoteCreationData` list (origins, vectors, sizes, alignment) is unchanged for every alignment flag, and that null inputs still yield no entries.